The room server believes whatever player ID a client puts in a message, so one connected client can act as another player. It can change someone else's tool or abilities, heal or respawn them, place buildings or found clans in their name, and approve, join, leave or destroy clans it has no right to touch. Mob damage naming an attacker who is no longer in the room can also break the handler. Each client should only be able to act as itself, and forged requests should be quietly ignored. The room tests should fail if any of these openings comes back.

Most handlers in the receive loop read a player ID from the message, usually at offset 1. They look it up with Players.TryGetValue and then apply the change to that player and broadcast it. Nothing compares the looked-up player to R_player, the player behind the connection that sent the bytes. So PlayerTool, ChangeAbilitys, PlayerHeal, PlayerRespawn, MovePlayer, NoMovePlayer, CreateBuilding and the clan messages all work for whoever is named. MobDamage is a separate case. It reads an attacker ID at offset 21 and indexes Players directly whenever the ID is non-negative, and the server-side SendMobDamage does the same with its playerId. An attacker who has been replaced, because the same account joined again, makes that lookup throw.

For the player-scoped messages I keep the ID on the wire and only accept the message when the looked-up player is R_player. I could drop the ID and act on R_player directly, since the code itself suggests that. But that changes the protocol every client speaks, and the comparison gives the same effect with no format change. PlayerDamage is different. Bob legitimately reports damage to Ann and names himself as attacker, so it cannot be limited to self. Forged heals and respawns are the problem there, not damage. For the clan messages the rule is about roles, not identity. CreateClan, JoinClan and LeaveClan must come from the named player. AcceptClan must come from the clan's owner, not from the applicant accepting himself. DestroyClan must come from the owner too. I still need to check how the clan code records ownership before I write those checks.

For the attacker lookups in MobDamage and SendMobDamage I switch to TryGetValue. An unknown attacker then gives a null owner, just as a negative ID does, instead of an exception. The mob tests that pass hunter.ID or -1 today should instead pass the ID of a player who left and whose account rejoined. A small helper on the test Client can produce that ID by joining, then joining again with the last account.

Forged messages are dropped silently, so the tests have to show that nothing happened. I place each forged send just before a real action whose visible result would differ if the forgery had gone through. After Ben forges tool 9 and zeroed abilities for Ada, a late joiner must still see tool 7 and the original abilities. After Bob forges a heal of 10 on Ann, Bob's 60 damage must leave her at SkinHealths[1] minus 50, not minus 40. After Bob forges a respawn for the dead Ann, a further 5 damage must produce no PlayerDamage broadcast.

The building and clan cases rely on message order. The other client forges a building at 1,1 and a clan named "Fake" for the owner. The first CreateBuilding or CreateClan the test then expects must be the real one at 5,6 with rotation 90, or named "Owls". On clan membership, a JoinClan forged for the asker must not reach the owner a second time. The asker accepting himself must not broadcast AcceptClan. After the owner accepts, a forged LeaveClan for the asker and a forged DestroyClan by the other client must leave the clan in place. A fresh viewer must see the asker still listed in its members.

I also need to make sure the duplicate-accept assertion still holds, and that none of the existing tests send messages for someone other than their own client. Any test that does would now be ignored and fail for a different reason.